Listing users from the data layer is broken. With no filter, the generated count and select SQL is malformed. With a filter, the query gets a second WHERE. Even when a query runs, the returned list is empty, and reading non-text or NULL columns can throw. The list should contain only users with authority_id 1, apply any supplied filter, and match the count.

Right now both the count and the select SQL append whereStr and then "where authority_id =1" with no leading space. Without a filter, that keyword runs straight into the table name. With a filter, the SQL ends up with two WHERE clauses. I want the clause to start with " where" when whereStr is blank and with " and" when it isn't. That relies on whereStr already starting with its own "where" whenever it is non-empty, which I still need to check in the callers. I also need to confirm whereStr can't be null, since Trim() would throw.

In the reader loop, every field is cast with (string)rdr[...]. An int id or a DBNull value makes that cast throw. On top of that, the UserInfo is never added to _objList, so callers always get an empty list. I'm switching each field to ToString(), which turns DBNull into an empty string, and adding obj to _objList. The other DAL classes have the same cast-and-forget pattern, so they get the same fix. A test should cover the list with and without a filter, check that the list length matches the count query, and check that NULL columns come back as empty strings.